The GPS device payload class identifies itself with a bare object number 5. Sibling payload classes are moving to named object identifiers, and this one needs to follow. The point is that the number's meaning is readable and that it cannot drift from the shared definition.

Today the LibDVCGps constructor sets Obj to the literal 5. The related payload classes set the same kind of value through EnumMqttDefaultTopics: registration, join code and runtime. Those classes used to carry literals too, sometimes with a comment explaining what the number meant. Leaving GPS as a bare 5 keeps it as the one place where a reader has to guess what the number refers to. It also means a change to the enum would not reach this class.

I'll assign Obj from the OBJ_DEVICE_GPS member of EnumMqttDefaultTopics, cast to byte like the sibling classes do. I need to confirm that this member's value is 5 so the wire value stays the same. A test should construct LibDVCGps and assert that Obj still equals 5. The topic, the QoS and the data type registrations stay as they are.